The generated protocol serializers, starting with the EightDaysActivity writer, refer to WireType.Varint. The protobuf-net version this project builds against probably names that wire type WireType.Variant, so these writers fail to compile. They need to build against the library as it is. The bytes they emit must stay exactly the same, because the server and other clients decode these messages. The same fix is needed in every serializer with this mismatch, not only this one.

The EightDaysActivity Write method checks that the instance is exactly that type. It then always writes field 1 (type), field 2 (loginDays) and field 4 (id) as int32 values, each after a field header that names WireType.Varint. Field 3 holds the bag entries, written as sub-items in list order. The other generated writers, such as ElementReason, EmailBindingActivityInfo, SCAllPayActivityConfig, GetVipFreeGiftResponse and the horse-war and group messages, use the same member name. The likely cause is that the library in use spells this member Variant, not Varint. Only the name differs. The value should be the same wire type 0, which gives header bytes like (1 << 3) | 0 = 0x08.

I will switch each reference to Variant in every affected serializer and leave the field order, the conditional writes and the enum tables alone. I considered two other fixes: changing the protobuf-net version, or adding a shim that supplies a Varint name. Either one touches much more than a single enum member and could shift other APIs, so renaming at the call sites is the narrower change. I still need to search the rest of the generated code for remaining Varint uses. A test should serialize an EightDaysActivity with known values and check the exact bytes, starting with 0x08 for field 1. It should also round-trip the message, including a null or empty bag list, which writes no field-3 entries.